Printing this invoice report fails in two situations that should just give an empty or partial result. If no BOM door parameters come back for the selected headers, the report crashes with a null reference instead of skipping that section. If none of the invoice detail rows has a numeric InvoiceDetailID, the glass and fan queries are sent with an empty "in ()" list, which is invalid SQL. Errors from those two queries are also ignored, so failures go unnoticed. The report should handle missing data gracefully and surface real query errors.

Right now the code assigns dvBOMDoorParmForPrint.Sort straight after GetBOMDoorParm returns, and only then checks the view for null. The existing comment already admits this: when GetBOMDoorParm returns null, the Sort assignment throws before the null check can skip the block. The fix is just to move the Sort assignment inside the existing null-guarded block, so it runs only when there is a view to sort. The sort order itself, "BOMDoorFormulaType asc", stays the same, and so does what happens with dtSource afterwards.

Next are the glass and fan queries. Both put DetailIDs into "do.InvoiceDetailID in ({0})". When no row yields a numeric InvoiceDetailID, DetailIDs comes out empty and the SQL is malformed. I could skip both queries and leave dvGlass and dvFan null, but later code probably expects views it can bind. A sentinel of "0" keeps the statement valid and most likely matches nothing, assuming no real detail has ID 0. That is worth confirming against the data, but identity keys like this usually start at 1. I'll use string.IsNullOrWhiteSpace so a list that is only whitespace is also covered.

Both queries also fill glassErr/glassErrMsg and fanErr/fanErrMsg by ref, but nothing reads those values afterwards. Elsewhere the project uses ZalveZa.Helper.WinFunction.ParseDBReturn with the record count, error code and message. Calling it after each DirectQuery follows that pattern and lets a failed query be reported instead of passing silently. I still need to check what ParseDBReturn does on error, whether it throws or shows a message, so I know whether the report carries on. The comment above the queries also has to be rewritten to describe the fallback and the error checks.

Tests should cover three cases. First, GetBOMDoorParm returning null: the report proceeds without throwing. Second, every InvoiceDetailID non-numeric or missing: the queries run with "in (0)" and return empty views. Third, a forced query error: it reaches ParseDBReturn instead of being dropped.